The menu job tests do not check two rules a player can see. The equipment draw test taps straight through the Draw_equ screen without looking at the prices on its two draw options. Nothing checks that a consumable gift adds to the consumable whose picture the popup shows, and to no other. The tests should pin down that Draw_equ shows 20000 and 30 as its two prices. They should also show that each gift picture matches the one stock that goes up, across every kind of consumable, so a mismatch between picture and reward is caught.

EquipmentDrawUnlocksAnAttributeAndShowsTheResult opens Equipments, taps DrawBtn, then taps NormalBtn at once and only inspects the result view. The Draw_equ screen is never rendered on its own, so its price labels are never checked. I split the Do call in two. The first call stops at "show" on Draw_equ and asserts that "start_draw_equ 1" is followed by a Price label of 20000 and "start_draw_equ 2" by a Price label of 30, using Session.Label so the formatting matches the rest of the suite. The second call taps NormalBtn and keeps the existing result assertions unchanged.

For the J19 rule I add a new test, AConsumableGiftIsTheOnePictured. It seeds the gift prefs with Now(0) + ";0;6000" and fixes UnityEngine.Random with InitState(1) so the sequence of draws is repeatable. I list the seven picture names Wing, Sprint, Money, EXP_2x, Score, Coin and "PowerUp Duration", indexed so that position i is Values.CS_TYPE i. That ordering is an assumption I still need to check against the enum. Before each draw I snapshot every consumable through UserController.getConsumable. Then I tap Gift/DrawBtn, render, and pull the name out of the "sprite ui_booster_…  (Picture)" line. After dismissing Picture_popup I assert that only the pictured consumable rose by exactly one.

Not every gift is a consumable. When the draw gives gold or a gem there is probably no booster sprite, the regex fails, and Groups[1].Value is empty. In that case no name equals the picture, so the same loop asserts that every stock stayed the same, which is also worth pinning. I record a picture as seen only when it is non-empty. The loop stops as soon as all seven have appeared, with a cap of 60 draws so a broken draw cannot loop forever. The final assertion that all seven were seen makes sure the test covers every consumable type and not just the first few. Whether 60 draws reach all seven with this seed is something I still have to confirm.

I only check counts through UserController, not the internals of GiftController, so the test describes what the player sees rather than how the reward is chosen. The "6000" in the prefs probably keeps a gift available on each tap, but that needs a look. It is also unclear to me what the ";0" part means.